The scene camera controller has three problems. When a follow or a focus effect is running and something marks the bounds dirty, the idle orbit update snaps the camera back, so the camera never reaches its follow target. A focus whose yaw crosses north, say from 350° to 10°, swings almost a full turn instead of the short 20°. And the background render texture the controller creates for itself is never released when the controller is destroyed, so it leaks across scene loads.

When no drag happens in a frame, the update loop reapplies the orbit through UpdateCamera(Vector2.zero) whenever markBoundsDirty is set, whatever the camera state is. In the Follow and FocusEffect states another code path is moving the camera, so the orbit reapply fights it and puts the camera back on the orbit. Without a drag the loop returns early either way, so I only need to skip the reapply while state is Follow or FocusEffect. The flag stays set, and the orbit can still pick it up once the camera leaves those states. The test should run FollowTarget on focusCenter for one frame and check that the camera ends up at the center, not at the orbit distance.

For the focus, the start yaw and the target yaw both go through CheckAngle and are then lerped. Wrapping both into one range does not make the lerp take the short path. If the target is more than 180 above the start, I add 360 to the start; if the start is more than 180 above the target, I subtract 360. Moving the start instead of the target keeps the configured target angle as the final pose. An interpolated yaw outside the usual range is fine for Euler rotation. A gap of exactly 180 hits neither branch, and either direction is correct there. A test could cover the 350-to-10 case and check that the yaw stays near 0 at the midpoint.

The render texture is created with new RenderTexture only on one path. Probably another path uses a texture supplied from outside, which the controller should not destroy. So I record that the controller created it and destroy rtt in OnDestroy only in that case, not every time.